The machine/print settings panel calls its controls' visibility setters and overrides the base panel's refresh hook through opaque, hash-like method names. Nobody can tell from reading the code what these calls do. I want these members to have descriptive names that say what they do, matching the names used by the other settings panels and the base class. Behaviour must stay exactly the same.

Today the panel toggles the material colour control and the sdcp button through a method with an unclear hash-like name. The material colour control is shown only when the selected machine's MaterialCount is greater than 1. The sdcp button is shown only when its DeviceConnectorType is Chitubox_SDCP. The material colour check runs again right after SelectMachineById, because the new machine's material count may differ. The panel also overrides an opaquely named base hook whose body only sets IsFillingControls to true and back to false. Nothing is functionally broken. The problem is readability, since every panel shares these names.

The refresh hook is a protected override, so renaming it here alone would break the build. The base class and every other overriding panel and caller must move together. That includes SummaryPanel, SliceSettingsPanel and GenerationSettingsView, which call it from their setup and change handlers. The two visibility calls currently share one identifier, but materialColor and sdcpButton are probably different control types. I should check which class declares each method and give each the name its own type uses, likely SetVisibility on one and SetVisible on the other, rather than forcing one name onto both. pendingPrintProfileList.SetControlVisible already reads well and stays as it is. A test should confirm that the project compiles. It should also confirm that visibility still follows the MaterialCount and connector-type conditions, both on refresh and after a machine change, and that the base class still dispatches the refresh override.